The fullscreen autopilot view does not update itself from live data. Its status, locked heading, Standby/Auto buttons, adjust buttons, compass, rudder indicator and route-steering block all need to follow what the boat reports. Today the view cannot be kept in step with the live store the way the other instrument cards are. A user could see a stale state or press adjust buttons while the pilot is not engaged. Wanted: every refresh of live data brings the whole fullscreen view up to date.

The view is an IInstrumentCard, and I expect the other cards get a refresh call with the LiveDataStore. So I am adding a Refresh(LiveDataStore store) that reads store.Autopilot, Course, Rudder, RouteAutopilot and Navigation and pushes the values into the existing controls. For the status text I reuse AutopilotInstrumentCard.StatusText, so the small card and the fullscreen view word the state the same way. When Engaged is null, meaning there is no data, I show "--".

There are three states to handle. If Engaged is true, the view is green, Auto is highlighted, the adjust buttons are enabled, and the locked heading shows both as text and as the compass target. If Engaged is false, the view is gold, Standby is highlighted and the adjust buttons are disabled. If Engaged is null, both buttons stay unstyled, because I style Standby only on an explicit false. The locked heading is rounded to whole degrees and shown only while engaged. The rudder view hides when there is no rudder angle and is invalidated so it redraws. The route block shows only while Navigation exists and has not Arrived. The route button's text and style follow RouteAutopilot.Enabled.

New text can change the layout, so I re-run FitDial at the end, guarded by Width and Height being above zero so it never runs before the view has a size. Whoever owns the view still needs to call Refresh on each store update; I need to check that caller.

A test should cover each Engaged case (null, false, true), a null LockedHeadingDegrees, a missing Rudder, and Navigation with Arrived true and false.